The test that checks a repeated call event is stored only once in the local queue reads the stored call by blocking on the result of an asynchronous method. Blocking like this can deadlock or hide exceptions inside an aggregate. It should await the result instead, like ordinary async test code.

Right now `Evento_guarda_a_chamada_na_fila_local_uma_vez_mesmo_repetido` is a synchronous `void` test. It calls `fila.GetPainel().Result` to get the queued entry and then checks the tuple of nome, senha, sala and codigoUnidade against ("Eva Teste", "8", "Sala 2", 906). `.Result` blocks the test thread. If `GetPainel` ever resumes on a captured context, the wait can hang, and any failure surfaces as an `AggregateException` instead of the real error. xUnit supports `async Task` facts directly, so the clean fix is to change the signature and `await` the call. Wrapping the call in `GetAwaiter().GetResult()` would still block.

Nothing else in the test needs to change. The `CheckPainel` and `GetOrdem` asserts still run before the await, and the ListView check through `form.Invoke` still runs after it. The test goes on pinning down the same thing: one stored entry with the expected fields, even though the event is repeated.